After someone closes the in-app upgrade window, the app keeps showing the premium/upgrade item even if they just paid in the browser. The app should notice a completed purchase once the window closes. It should update the stored account settings and stop offering the upgrade.

Right now the upgrade flow builds a BrowserWindowForUpgrade, calls ShowDialog, and returns once it closes. The purchase itself happens in the embedded browser, so the app never learns about it. UserInfoService.UserSettings keeps the stale settings, and nothing sends ACCOUNT_UPGRADED. That is why the premium item stays visible. Since ShowDialog blocks until the window closes, the point right after it is a natural place to re-read the account.

I'll fetch ApiClient.GetUserSettings on a background task so the UI thread isn't held up by the network call. I store the result in SingletonBase<UserInfoService>.Instance.UserSettings either way. I send ACCOUNT_UPGRADED only when the settings are non-null and have an active_package, because a user who closes the window without buying must keep the item. Any exception gets logged through _log and swallowed, so a failed refresh can't crash the app.

Because the message now goes out from a worker thread, I still need to check that its receivers marshal to the dispatcher. A test should confirm two things. First, the message fires only for a paid account. Second, the settings are replaced even for an unpaid one.